The Income Adjustment Screen grid test is order-sensitive. It picks the product type first and sets the transaction date afterwards, so the grid may be loaded for the wrong date when the type changes. The test should set the date of 2 March 2026 before choosing the product type, so that the expected row GRIDINC002 shows up reliably.

Inside the OpenTab callback, the test currently opens the CmbProductType lookup by clicking its Combo button, closes the popup, and sets EditValue to "Equity", asserting the text reads "EQT". Only after that does it set dtpTranDate to 2 March 2026 and then read qEventTrxID from the gcTranList view. If the screen reloads the transaction list when the product type changes, probably using the current date value, the grid is filled before the date is correct. The expected row GRIDINC002 then depends on whether a later date change also triggers a reload.

I'll move the date assignment to the top of the callback so both filters are in place by the time the product type selection fires. I still need to check whether the date handler also reloads the grid or only stores the value. The assertions stay the same: "EQT" for the type text, and GRIDINC002 contained in the row IDs.